The portal and tiled-door test suite leaves two level mechanics unchecked. The first is the yellow portal switch. When its event fires, the partner portal should move to the next portal in the ring. The old partner should hide, the new one should appear and link back, and Bob should step out of the new portal able to walk again. The second is the four-button panel. Each button should set its own pattern of open and closed doors across three doors. Both mechanics carry puzzle logic, so they need tests that catch any regression.

The suite already builds small scenes through LevelHost and drives the engine with Engine.Run, and its last existing case checks a collider on a dark door. Nothing in it fires the yellow event on a ring of LevelSwitchYellowPortal objects, and nothing presses Level4Doors buttons. I want to pin both down without touching production code. I'll work in the same style as the other tests: Fresh.Rerun guard, LevelHost.Start(1, 3), and scene text assembled from string fragments, because that is how the rest of the file builds fixtures.

For the portal ring I place three children under "ring". The first is the events object, listening on "yellow" with its events enabled. The other two are plain items with ownEventsEnable false, and all three have secondPortal null. Before the event, third must be inactive. After Post("yellow") and a short run, second should be inactive, third active, and third's connectedPortal should be the same object as first. I check that with Assert.Same rather than equality, since identity is the point. Then Bob touches first. After the transit run he should sit at third's position (6,2), isBlocked should be false, and the spine animation should be "go". Position alone would not catch Bob getting stuck mid-teleport, so the animation and the blocked flag both matter. I call BobLeavesEntrance first so the entrance logic does not interfere.

For the doors I make three LevelTiledDoorSwitch objects named Door1 to Door3. The names matter because Level4Doors probably finds its doors by name, which is worth confirming before I rely on it. Each door gets a tiled sprite and a BoxCollider2D child so opening and closing has something to act on. A panel object carries Level4Doors as the events receiver. I then post Button1 to Button4 in order and compare a joined string of isOpened values against the expected pattern for each button. Comparing one string gives a readable failure message instead of three separate asserts.

Edge cases: the buttons run one after another without resetting, so each pattern must be absolute and not a toggle. That is exactly what running them in sequence checks. The run times of 1.5, 1.6 and 0.5 seconds are guesses at how long the transitions take. If a transition turns out to be longer, the times need adjusting rather than the assertions. No other file should need to change.